When display timeouts are left at 0 in the config, display reads fail instead of waiting. When the display source query fails, the status message still reports no error, so operators cannot see the fault. A write retry can also pick up stray late bytes from the failed attempt. The display status should be reliable and should show its failures.

Right now the display port gets `ReadTimeout` and `WriteTimeout` copied straight from config. A value of 0 does not mean "default" to `SerialPort`. For a read it means time out at once, and for a write the port rejects 0 outright, so an unset config value breaks every read. I'll assign each timeout only when it is non-zero, which leaves the port's own default in place otherwise. I'm not mapping 0 to a fixed number, because that would invent a limit nobody configured. The `GetDisplaySource` catch only logs today. I'll also record `Display - {message}` on the status dto, using the same error path the other readings probably use; that still needs a look. The outgoing `Errors` field should then reflect the failure, and stay null when things work.

In the retry loop, the second and later tries can read leftover bytes from the try that timed out. I'll call `DiscardInBuffer` on every try after the first, after the optional sleep, whether or not `DisplayWriteRetryTimeout` is set. A test should run the status with both timeouts at 0 and check the display readings and a null `Errors`. It should also restore the timeouts afterwards.